The person selection form in DrariRia.Design no longer builds. The async loader it relies on, ExtendedAsyncDbManager, is now reached through DrariRia.Controls rather than DrariRia.Design. The PersonExtendedTypes members the form switches on (Adresse, Person) are gone, replaced by natural and juristic person kinds. The BindingListView references also need to resolve to Vallalia's component. The form should build again, keep loading persons asynchronously, and show "N" for natural persons and "J" for juristic persons in its type column. The list control in DrariRia.Controls needs the same kind of update.

Today the form holds an ExtendedAsyncDbManager field by its short name. In InitializeComponent it creates that manager as DrariRia.Design.ExtendedAsyncDbManager and subscribes to LoadedPersonen with an EventHandler over DrariRia.Design.ExtendedAsyncDbManager.AsyncLoadedPersonenEventArgs. The handler extendedAsyncDbManager_LoadedPersonen takes that same nested args type. Now that the manager is reached through DrariRia.Controls, every one of those references breaks: the field, the construction, the event wiring and the handler signature.

The cell-formatting switch is broken too. It maps PersonExtendedTypes.Adresse to "N" and PersonExtendedTypes.Person to "J", and neither member exists any more. The letters only make sense as the new natural/juristic split: "N" for NatuerlichePersonen and "J" for JuristischePersonen. So I keep the letters and change the cases. I am not adding any new mapping. Any other enum value probably still falls through and leaves the cell as it was, but I want to check what the rest of that switch does.

For the manager I write the fully qualified name DrariRia.Controls.ExtendedAsyncDbManager everywhere. I could add a using directive for DrariRia.Controls instead. But InitializeComponent already spells types out in full, the way designer code does, and the designer would regenerate it that way anyway. Full names also stop the short name from resolving the wrong way if anything named ExtendedAsyncDbManager is still reachable from DrariRia.Design.

BindingListView gets the same treatment. The bindList field, its construction in the constructor, and the ListFilter base interface BindingListView<PersonExtended>.ICustomFilter all become Vallalia.ComponentModel.BindingListView. The short name is probably ambiguous now, or resolves to the wrong type, once DrariRia.Controls is in play. A using alias would also work. The explicit name keeps this file the same as the Controls list control, and that control needs the identical edit: its bindList field, its constructor, its internal BindList property and its own ListFilter. In that control the type column maps NatuerlichePersonen to "P" and JuristischePersonen to "U", replacing Person and Erbgemeinschaft. Its comment about which types leave the cell empty has to change with it. Other code that uses Adresse, Person or Erbgemeinschaft, or the old manager name, still needs a search across the solution.

One edge case is the IsDisposed guard in the LoadedPersonen handler. It only matters if the event still arrives after the form is closed, and with the new args type the subscription must still be compatible with the handler, or the designer file won't compile. I also want to make sure the Completed subscription, which uses AsyncCompletedEventHandler, still binds to the manager from Controls.

A test should pin down the following. The form builds and opens. Async loading fills the grid through LoadedPersonen and finishes through Completed. The type column shows "N" for a natural person and "J" for a juristic one. In the Controls list the same persons show "P" and "U". Search filtering through ListFilter should still narrow the bound list as before.